The spawning of quest items is implemented three times: once for mob quests, once for world events and once for multiplayer quests. The three copies are identical. A fix to how items get placed now has to be made in three places, and the copies can quietly drift apart. The three quest kinds should share a single implementation. Each should keep its current behaviour and constructor.

Today SpawnWorldEventItems and SpawnMultiplayerQuestItems each repeat the same Begin logic. That logic skips quests that are already spawned or have no spawnPoints, creates the "QUEST ITEMS" root and the spawnedObjects list when they are missing, and skips sets that have a spawnSequence or no Sps. For each remaining set it clamps the count to minSpawnAmount, or else to spawnAmount, and calls SpawnNext. At the end it marks the quest as spawned. The only differences between the copies are the types of the field and of the constructor parameter. I'll widen SpawnMobquestItems' field to QuestBase. I'll add a protected constructor that takes a QuestBase. The two other classes then subclass SpawnMobquestItems and pass their quest up, so their public constructors stay unchanged. Inheriting avoids adding a separate base class.

This only works if every member that Begin touches is declared on QuestBase, including spawned, spawnPoints, spawnedObjectRoot, spawnedObjects and playerQuestId. SpawnNext also has to accept a QuestBase. I still need to check both of those. The explicit cast to QuestBase in the subclass constructors probably keeps overload resolution away from the public Mobquest constructor. Tests should check that each of the three quest types spawns the clamped count per set, leaves sequenced sets alone, and does nothing on a second run.